Several board-logic bugs in the match-3 library show up on boards that are not square and in edge cases. Horizontal and vertical match runs mark one extra cell before the run as exploding. Tile/index conversion uses the wrong dimension. A check-only item-swap test wipes the pending swap state. Falling-block move records carry the wrong block type. Hint searching can look left of column zero. The goal is for matches, gravity animation, swap checks and hints to behave correctly on any board size, without false explosions or out-of-range lookups.

The run-detection code counts consecutive equal blocks in bEqualCount, then walks forward up to bTempWidth (or bTempHeight) to record exploding cells. Today the loop starts at bTempWidth - bEqualCount - 1. That covers bEqualCount + 1 cells, so one cell before the run gets marked. The same off-by-one is in the vertical pass. Starting at bTempWidth - bEqualCount gives exactly bEqualCount cells. The guard (int)bTempWidth - 1 >= bEqualCount can stay as it is, because the new start index is still non-negative under it.

TiletoIndex computes Hight * m_MapHeight + Width, and the reverse conversion does index % m_MapHeight. Row-major indexing needs the row stride, m_MapWidth, in both places. The reverse function already divides by m_MapWidth for the row, so only the modulus is wrong. On a square board these bugs never show. On a rectangular board every index past the first row is off. Any test should use a non-square map and round-trip index to position and back for every cell.

In the item-swap path, ItemSwapExplosion(IsOnlyCheck) can run as a pure probe, yet m_BoardSwap and m_BoardSwapTarget are reset whether or not it is a probe. The combo-bonus branch just below already gates on !IsOnlyCheck, so I follow that pattern and reset only on a real swap.

In the gravity fill, the G5_Block_HD record is built from pTargetBoard.m_eBlock. From the call order it looks like the block has already been moved into pEmptyBoard by then, since pTargetBoard.Empty() runs right after. Reading the destination's block type is probably the correct source. It is worth checking that the move earlier in that block really copies m_eBlock before the record is built.

Both hint-search branches use iTempGx = x - 1 but check only the y bound. At column zero that reads out of range, so both need x - 1 >= 0 added. The other hint branches may have similar gaps and deserve a look. Tests should pin down several things: a horizontal or vertical run of three marks exactly three cells, a check-only swap leaves the swap state intact, the recorded block type matches the block that moved, and hints for a block at column zero do not fault.